The day overview and block shift in the control station (J20) have no automated tests. Wrong results from either would reach planners unnoticed. For the day overview, it is not pinned down that the time model, the plan and the assignments each appear once, or that an assignment running in from the previous day is shown only from the start of the selected day. For block shift, it is not pinned down that clearing a time window pushes overlapping assignments behind it and moves later assignments along with them. Both behaviours need regression tests against the test database.

The test class already builds order objects against the test database and checks their cost figures. Nothing covers the two J20 functions, the day overview dialog and LEFzuordnung.BlockVerschieben. I want one test for each, each built from a small, hand-made situation whose expected result I can work out on paper.

For the day overview I pick Monday 2027-01-04. The time model gets one entry: two workers from 07:00 to 15:30. The plan gets one entry: one worker from 08:00 to 12:00. Both are built with ArbeitskraftVerfügbarkeit.Create and LEFzeitmodellTyp.KEIN. The assignment starts four hours before midnight, Sunday 20:00, through SetStartZeitUTC with ÄNDERE_ENDEZEIT. SetRaten with all rates at 1 and 840 then fixes its length. I expect 840 to be minutes, which gives 14 hours and an end of Monday 10:00. That is the interesting case, because the assignment crosses midnight and the dialog has to cut it to the part that falls on the day.

The dialog's lists are not public. I use the existing Feld helper to get lvZeitmodell, lvPlan and lvZuordnungen, plus the column headers chZRvon and chZRbis so the column indices are not hard-coded. Each list must hold exactly one row. The start column must read "00:00", and the end column must match the short time text of 10:00. For the end I use ToShortTimeString rather than a literal, so that part follows the test machine's culture. The start stays hard-coded as "00:00", so I need to check that the dialog writes midnight the same way on the cultures we run on. The dialog is disposed through using.

For block shift I clear lefzuordnung first, so leftover rows do not share machine 1. Then I insert a basic article and a variant, because the assignment rows reference VariantenID. Two in-house assignments go on machine 1, 08:00–10:00 and 11:00–13:00, each with dauerNettoVorab 120. The window cleared is 09:00–12:00. The first assignment overlaps it and should start at 12:00, keeping its two hours, so it runs to 14:00. The second no longer fits at 11:00 and follows directly behind the first, 14:00–16:00. This checks both the shift out of the window and the knock-on move of the next assignment, which is the part most likely to break.

I call BlockVerschieben with machine list {1}, an empty second list, null and two false flags. I am not fully sure what each argument means and should confirm they select "only this machine, no extras". The result is saved with Schnellspeichern, and I read the rows back from the database instead of trusting in-memory objects. Each check counts rows with the right LEFzuordnungID and the exact start and end. The values are passed as parameters and converted with ToUniversalTime from a DateTimeKind.Local Monday, so time-zone handling stays the same as in the code under test.

Both tests pin exact times rather than ranges, so any change in how midnight is clipped or how the cascade spaces assignments shows up at once. The Time2String overloads in WindowsControlLibrary now always format as h:mm:ss and ignore their unit argument. That is a separate formatting change and needs no extra test here.